The TextMeshProSortingLayer component forces every renderer it sits on into one hard-coded sorting layer, looked up by a profane placeholder name. Designers cannot choose a layer per object. The layer should be set on each component, and the test should check that the chosen value reaches the renderer.

Today, Start on TextMeshProSortingLayer writes SortingLayer.NameToID of a fixed, crude string into the sibling Renderer's sortingLayerID. Because of that, the test in SpriteHelperTests can only assert that the ID is not 0, which says nothing about which layer was picked. I am making the layer a serialized field on the component, sortingLayer, and Start will assign it directly. I am not keeping the name lookup with a configurable string. An integer ID can be set straight from the test and needs no real layer name to exist, and the test doesn't depend on which sorting layers the project defines.

The comment that Start needs a Renderer on the same GameObject still applies. The test already adds a MeshRenderer first. In the test I set sortingLayer to 7 when adding the component, step the frames, and assert that text.sortingLayerID equals 7 exactly. That checks the value passes through unchanged and is not a vague nonzero check.